The mop-up results popup still calls the old names for three shared services: the localized-text lookup, the item factory, and the player-data access. Other popups and pages are moving to one agreed name for each of these, and this popup is out of step. Once the old entry points are gone it will no longer compile. It needs to use the consolidated names while behaving exactly as before. That means the same round labels and extra-bonus label, the same reward icons (entries that fail to parse are still skipped), and the same level-up popup when the player's level rises during the mop-up.

KPopMopUp builds one unit per mop-up round. Each unit's Label child gets KConfig.ari("ui_quest_21") with "{0}" replaced by the round number, i + 1. Its Grid child gets one KUIItemRect per entry in that round's "items" dictionary, where each item is made with KItem.Make(tid, count: count) and scaled to 0.8. A second block does the same for the extra bonus, labelled with "ui_quest_22". On Close, it refreshes pageQuest and opens KPopupPLvUp if KPlayer.data.level is greater than preLv. Neighbouring classes are being moved from ari to KConfig.Txt, from several item factories (ItemWithTid, GenerateByType) to KItem.BuildItem, and from KPlayer.Current() and similar forms to KPlayer.Instance(). This file still uses the older spellings, so it has to follow.

The fix is a straight rename at each call site: ari becomes Txt, Make becomes BuildItem, and KPlayer.data.level becomes KPlayer.Instance().level. I keep the named argument count: count, because I am assuming BuildItem accepts that parameter name the way Make did. That still needs a look, since KPageQuest passes three positional arguments (itemId, null, 1). I am deliberately not adding wrappers that keep the old names alive. The aim is to retire them, and keeping them would leave two spellings for every lookup.

The behaviour around the renames must not move. The TryParse guard that silently skips non-integer keys or values stays as it is. The {0} substitution, the 0.8 scale, the showNum: true flag, and the strict > comparison against preLv also stay the same. So the level-up popup still opens only on an actual gain, not when the level is equal. One thing to check is that Instance().level reads the same value that data.level did at Close time. If Instance() returned a different or stale object, the level-up check would quietly stop firing.

Not every caller elsewhere uses the same accessor yet. KUIRaidBossItem still calls KPlayer.GetInstance(), so I will not claim the player-access cleanup is complete beyond what I touch. A test should open the popup with two rounds plus an extra bonus, including one unparsable item entry. It should check that the labels read round 1 and round 2, that the icon counts match the parsable entries, and that the level-up popup appears on Close when the level went up and does not appear when it stayed the same.